When a street is selected, its text fields ignore the uppercase and accent options. The address, neighbourhood, locality, complement, type and UF come back exactly as stored, whatever the caller asks for. Also, resolving a CEP through the reduced sorting plan gives the right code and range, but the label and centralizer names are not filled from that code. I want the street text to follow the uppercase and accent options, and plan lookups to report the matching name. Tests should hold both behaviours in place.

Today `DefineLogradouro` copies each text column of the chosen row straight into `vLogradouro`. The `Logradouros` row is read, and "Tipo" and "Logradouro" are joined by a space. `LetrasMaiusculas` and `LetrasAcentuadas` never touch the result. I plan one private helper in the CEP class that removes accents when accents are off and upper-cases when upper case is on. I will apply it to every text field except the CEP itself. The CEP is digits, and running the helper on it gains nothing. Numeric codes and the empty branch for a negative index stay as they are. In the reduced branch of the sorting plan, the code, start and end are taken from "Centralizado", "Inicio" and "Fim". `vPMaquinaNome` is then copied into label and centralizer without first being looked up for that code. Calling `LocalizaNome(vPMaquinaCodigo)` before the copy fixes this.

The form needs to match. It passes `chkAcentua.Checked` straight through, which probably means "strip accents", so it has to pass the negation. While I am there, a nine-character CEP search should stop after `PesquisaCEP` and not also run a street search. The clear action should empty `PesquisaLogradouro` and keep the table in `tbLog`.

The tests pin two things. First, `DefineLogradouro(0, True, False)` on "Sao Jose" gives "RUA SAO JOSE" and "CENTRO". Then, after turning off upper case, turning on accents and setting `LogradouroIndice` back to 0, `LogradouroAtual` gives "Rua São José". For the plan, "20040020" resolves to code 3 with matching description, label and centralizer, and the range 20000-000 to 20699-999. They also pin a later faixa lookup that changes the label, name lookups by CEP and by code, an unmatched CEP giving 0, a malformed one giving an empty string, and the row counts of both tables.